The nested closure class `<>c__DisplayClass81_0` inside FMFCSystem has property accessors that read and write `email` through native field-info handles, but nothing ever declares or resolves those handles. The class never gets its native class pointer, so any access to `<>4__this`, `email` or `operation` fails. It needs the same one-time class and field setup that its parent type and sibling types get, so those fields work.

The `email` setter in `__c__DisplayClass81_0` computes the field address from `IL2CPP.il2cpp_field_get_offset(NativeFieldInfoPtr_email)` and writes through a GC write barrier. The getter, and the accessors for `<>4__this` and `operation`, probably do the same. The problem is that no static member holds that field pointer or fills it in. Until it exists, the offsets are meaningless. The nested class is also never registered in `Il2CppClassPointerStore`. The other types changing with this one, namely FMFCSystem itself and the `UxmlSerializedData` nested types, all get static readonly IntPtr fields and a static constructor, so I follow that same pattern here.

In the static constructor I first resolve the nested type with `GetIl2CppNestedType` against FMFCSystem's stored class pointer, using the literal name `<>c__DisplayClass81_0`, and then call `il2cpp_runtime_class_init`. After that I look up the three fields by their native names. The `<>4__this` name needs the escaped identifier `NativeFieldInfoPtr___4__this`. This setup depends on FMFCSystem's own static constructor having already set its class pointer. Touching `Il2CppClassPointerStore<FMFCSystem>` probably triggers that, but I should confirm it. A test should check that each of the three field pointers is non-zero, and that setting `email` and then reading it returns the same value.